Two problems in the approvals controller. First, the POS control settings endpoint accepts a discount percent like 99.999 because validation runs before rounding, so 100.00 gets stored even though 100 is meant to be rejected. Second, a wrong-password response during approval reports how many attempts remain, while the unknown-name response reveals nothing. Both responses should look alike, and no stored percent should fall outside the allowed range.

In PutControl the range check `DiscountPercent is <= 0 or >= 100` is applied to the raw input, and only afterwards is the value rounded to two places with decimal.Round. A value that passes the raw check can therefore round onto a boundary: 99.999 becomes 100.00 and is saved, and a tiny positive value such as 0.001 probably rounds to 0.00 and slips through the same way. I'll build the rounded settings record first and run the check on settings.DiscountPercent, so what is validated is exactly what SaveAsync stores. The comment must change to say the check runs after rounding. Tests should cover 99.999 and 0.004 returning 400 with code invalid_percent, and 99.99 being accepted and stored unchanged.

In the approval password path, a wrong password returns InvalidCredentials(_lockout.MaxFailedAttempts - user.FailedLoginCount). That tells a caller the name exists, because the unknown-name branch does not include a count. I'll pass null so both answers match, and the lockout branch stays as it is. A test should check that the wrong-password and unknown-name responses carry the same shape with no remaining-attempts value. Other callers or clients that read that count probably need a look.